In the admin list of top-level question-bank categories (ParentID=0), filtered paging is wrong. When a text filter such as "show" is applied, page 2 and later can come back short or empty, or skip matching rows, even though the total count says more exist. Rows within a page are also not reliably the newest ones. Separately, when adding, editing or deleting a category throws, the endpoint returns an empty body. The admin UI then cannot tell the user anything went wrong. Filtered pages should be complete and ordered, and failures should return a readable error with a non-zero code.

The list query pages by excluding the first (page-1)*limit IDs and then taking `top limit` of what remains. The exclusion subquery only applies ParentID=0 and orders by ID descending. The text filters in textSql are attached only to the outer select. So the skipped IDs are counted over all top-level categories, not over the filtered set. On page 2 it may skip IDs that never matched the filter, which leaves the wrong rows and a page that comes back short. The count query built in sqlid does include the filters, so the total and the pages disagree. The inner `top limit` select also has no `order by`. SQL Server is then free to pick any `limit` qualifying rows before the outer query sorts them.

I want the skip subquery to see exactly the rows the page sees. That means appending textSql to it as well, and giving the inner `top limit` select its own `order by ID desc`. I could rewrite this with ROW_NUMBER or OFFSET/FETCH. But the sibling category and question controllers use the same `not in (select top ...)` shape, and they get the same correction. Keeping one pattern across them is easier to review than introducing a second paging style in one place. The `(page-1)*limit` arithmetic stays as it is. Page 1 gives `top 0`, which skips nothing, so it is unaffected. Because textSql already holds the " and ..." clauses that go after a WHERE, it can be appended after ParentID=0 in the subquery without extra glue. I should confirm every branch that builds textSql keeps that form.

For the add, edit and both delete handlers, the catch blocks set back to an empty string, so GetJSONMessage returns nothing parseable. I'll return a JSON object with code 1 and a short message in the same style as the success responses: "添加分类错误！！", "修改分类错误！！" and "删除分类错误！！". The logging stays as it is. Both delete-style handlers log themselves as Delete(int id), which is unclear but not something I'm changing here. The front end probably checks `code`, so a non-zero code is what lets it show the error. Whether any caller relied on an empty body still needs a look.

Tests should set up more filtered-matching categories than one page holds, mixed with non-matching ones. They should check that pages 1 and 2 under a filter neither overlap nor leave gaps, that each page is in descending ID order, and that page sizes agree with count. For the error paths, forcing the data layer to throw should yield code 1 and the matching message, not an empty response.